The top of MonitorDocViewModel reads untidily. The public MAX_HISTORY constant sits below the private subscription id fields, and the class summary comment wraps unevenly. Reorder the members and reflow the comment so the file follows the usual layout, with no change in behaviour.

Right now MonitorDocViewModel declares its private uint fields, subscriptionId and stateSubscriptionId, before the public MAX_HISTORY constant and its doc comment. That goes against the usual member order, which puts constants first, then fields, then the constructor. I'm moving the field declaration below the constant and leaving a blank line between them. The summary comment is also wrapped unevenly: its first line runs longest and the later lines break earlier. I'll reflow it to even line widths and keep the wording word for word.

This is layout only. The value 500, the field names and their types all stay the same, so nothing that uses them needs to change. The other option is to reformat the whole file, but that would mix unrelated churn into a small tidy-up, so I'm keeping it to these two spots. No new test is needed. The existing build and tests should pass as they are, and that confirms nothing changed in behaviour.